When the app is launched through its URL scheme, commands and page names whose letter case differs from what the code expects are mishandled. A command keyword in other casing is left inside the remaining received text, and a call page ending in ".ASPX" or ".Aspx" keeps its extension. The reader and timer dialogs are also never released after they close, so every launch leaves a form behind. Case-insensitive parsing and proper cleanup are wanted.

Right now the received string's command keyword is stripped with Regex.Replace using strFindCmd, and that match is case-sensitive. The call page check uses IndexOf with OrdinalIgnoreCase, so it finds ".ASPX" in any casing. The removal that follows is a plain string.Replace(".aspx", ...), which only removes the lowercase form. That mismatch is the bug: the guard fires, and nothing gets stripped. I'll switch both call-page removals to Regex.Replace with an escaped \.aspx pattern and RegexOptions.IgnoreCase. The pattern must be escaped because a bare dot would match any character. I'll also add IgnoreCase to the command-stripping replace. strFindCmd comes from Get_RcvCmdTypeToCmdStr and is used as a pattern. That already happens today, so I'm not adding escaping there, but I should check that those command strings have no regex metacharacters. Whether the lookup that produces intRetRcvType is itself case-insensitive still needs a look, or this change only fixes half the path.

Frm_HrJointReader and Frm_HrJointSetTimer are shown with ShowDialog and never disposed. A modal form isn't disposed when it closes, so I'll call Dispose right after ShowDialog returns. A using block would also cover the exception path. Calling Dispose after the call keeps the existing try/catch shape intact. Tests should cover an uppercase ".ASPX" call page and a mixed-case command. They should also open the reader screen a second time and check that the second one still reads correctly, and confirm that the get-execute action sends the chosen data and closes the screen.